The codebase still carries the old RFC prefix in its namespaces and in the viewport layout class, even though the product and its main namespace are now LORRAVIA. Code ends up mixing `RFC.project`, `RFC.Render` and similar namespaces with `LORRAVIA`, which is confusing and keeps the old product name visible to developers. All RFC-prefixed namespaces and the `RFCViewportLayout` type should carry the LORRAVIA name throughout, with the behaviour left exactly as it is.

In this section viewer window, the code imports `RFC.project`. It types the `_vl` field, the `viewportLayout` constructor parameter and the local `View` in the mouse handlers as `RFCViewportLayout`. `View` is read from `CADProjectViewContext.ViewportLayout`, whose base `CADViewContext` declares that property as `Eyeshot3DView.RFCViewportLayout`. The rest of the file already lives in the `LORRAVIA` namespace, so the RFC names are leftovers from the old product name and not a real separation.

The plan is a pure rename. `RFCViewportLayout` becomes `LORRAVIAViewportLayout` in the `Eyeshot3DView` namespace, and each `RFC.X` namespace becomes `LORRAVIA.X`: project, Render, Usg3D, CADInterface, CADDisplaySettings, CADQueryParameters, Persistence, Data and EyeshotExtension. I am not adding type aliases or a shim subclass under the old name. That would keep both names alive, and the goal is to drop the old one. A rename only works if every declaration and every reference moves at once. So the class declaration, the namespace declarations and all users have to change together. Those users include the ruler drawing code, the arrow-head and control-point helpers, the label dictionary keyed by layout, and the viewport mouse handlers. Any missed reference will fail to compile, so the build catches most of it. Strings, XAML and reflection-based lookups that spell the old names would not fail the build, so they probably still need a look.

No logic changes here, so there is no behaviour to test beyond a clean build. A quick smoke run should confirm that the section viewer still opens and responds to mouse down and move in viewport 0. It should also confirm that anything persisted or serialized by type name still loads.